The audio manager mishandles three cases. A sound held on a sustain point gets released and forgotten while it is still audible, so it can't be found or stopped by its event afterwards. In a scene with no menu manager, finished sounds are never cleaned up. Asking whether the first instance of a stopped event is playing wrongly answers yes. All three should behave correctly.

In AudioManager.Update, cleanup only runs when Singleton<MenuManager>.Instance is non-null and the game is not paused. So in a scene without a menu manager, finished instances stay in FmodInstances for good. The switch also keeps only PLAYING and STARTING. SUSTAINING falls into the default branch, so a looping alarm sitting on a sustain point is released and untracked while it is still sounding, and GetAllInstancesOfSfx and StopSFX can't reach it. My fix is to treat a null menu manager the same as "not paused", which gives one condition and flattens the nesting. SUSTAINING joins the keep-alive cases, and STOPPING still releases. In the IsPlaying path, the firstInstance early exit returns true no matter what state it found. It should return the computed playing value.

The tests need to pin down all three. First, an event given a sustain point reports SUSTAINING after running, is still the single tracked instance, and StopSFX invalidates it. Second, after the menus object is destroyed, a played door sound drops out of tracking once it finishes. Third, after StopAllAudio, IsPlaying with the first-instance flag set reports false for the hum.